The VektorSP1 plugin class has no BepInEx plugin metadata, so BepInEx probably never discovers or loads it and the mod does nothing in game. Its Awake also assigns to a static Logger that doesn't exist on the class. The plugin should load under a stable ID and have a logger usable from static code.

Right now VektorSP1Plugin derives from BaseUnityPlugin but carries no plugin attribute. BepInEx only picks up classes marked with one, so Awake likely never runs. Awake also does `Logger = base.Logger`. That only makes sense if the class has its own static Logger hiding the inherited instance property, and there is none here. I'll mark the class with BepInPlugin using the ID "Fenralor.VektorSP1", name "VektorSP1" and version "1.0.0". I'll also declare an internal static ManualLogSource called Logger with the `new` modifier, which hides the base property on purpose. That needs a using for BepInEx.Logging.

I'm keeping the static logger instead of passing the instance around. Static helpers and Harmony patches in this partial class probably need to log. The downside is that Logger stays null until Awake runs, so any static code that runs before plugin load must not touch it. The other partial-class files still need a look for a clashing Logger or a second plugin attribute. Sodalite-dependent code may also need a BepInDependency. To verify, the chainloader should list the plugin under the ID, and Awake should log without a null reference.